The chip-body name handling in this class reaches its enum helpers (first display string, chip-enabled flag, family type, value string) through extension-method syntax on the enum values and on the raw configuration entry. Other chip-family classes are moving to one shared place for these helpers. This class should resolve body names, filter enabled bodies, check family matches and build its selectable body list through that same shared source. Name matching and list contents must stay the same, and all families should agree on what a body is called.

Today the IcBody getter calls ToFirstString directly on this.Config[ConfigTypes.IcBody], with no cast. It returns that name, or sets DoesNotMatch and returns an empty string. The setter walks IcBodyTypes and keeps members whose first string equals the value and whose ToChipEnable is true. For each match it compares ToFamilyType with this.Family. The list builder skips UNKNOWN and disabled bodies and adds GetValueString for each one left. All of these are extension calls. That ties the class to whichever namespace currently supplies them. It also lets the Config entry bind as a plain object rather than as an enum.

I'll call the shared static helpers by name: IConstant for ToFirstString, ToChipEnable and ToFamilyType, and Constant for GetValueString. This matches how the Sinomcu and Elan-side classes are being rewritten. With an explicit call it doesn't matter which using directives are in scope, so other files can drop their Util and FileProject imports without changing which overload runs. I'll cast the Config entry to Enum so it matches the helper's parameter. Changing the helper's signature to take object would spread loosely typed calls further.

One edge case: a Config entry that is null or not an enum. (Enum) of null just yields null, and I still need to check what IConstant.ToFirstString does with a null argument. A non-enum value would throw where the old call may not have. Tests should pin down four things: the getter returns the expected first string for a known body; an empty name sets DoesNotMatch; the setter ignores unknown or disabled names; and IcBodys has the same entries as before, with UNKNOWN excluded.